The example app only shows the certificates list, filling the whole window. The new protected-image viewer for signed or encrypted pictures cannot be tried there, so it is hard to check by hand. The example window should also host the image viewer below the certificate list.

Right now the example's Main builds a 640 by 400 form and adds one CertificatesListControl docked Fill, with ViewInOut on. There is nowhere to open a protected image. I want both controls on one form. So the certificate list gets docked Top with a fixed height of 320, and a ProtectedImageControl gets docked Fill to take the rest. I grow the client area to 640 by 760 so the picture has room. The other choice was a split container or a second window, but two docked controls are enough for an example.

Docking depends on the order controls are added. Controls added later in the collection get docked first. So the image control has to be added before the certificate list. Otherwise the Fill control covers the area meant for the Top one. Nothing else in the example has to change. To check it, I should run the example and confirm the list stays at the top, the picture area fills the space below, and both still lay out correctly when the window is resized.